When the selection form opens, the province combo box shows the first province instead of the user's profile province. Also, changing the province while the combo's items are still being bound can throw an exception. The form should open on the profile province and should not crash during binding.

At form load, after BindProvinceSearch fills cboProvince, the code assigns SelectedValue from Common.Profiles.ProvinceId and then sets SelectedIndex = 0. That second assignment overrides the first, so the combo always ends up on the first item. The existing comment admits this, and the province field is patched separately from the profile. The fix is to swap the order: set SelectedIndex = 0 first as a fallback, then SelectedValue, so the profile province wins whenever it is among the items. If the profile id is not among the bound values, the combo probably keeps index 0 or clears it, which is why the handler needs a guard.

cboProvince_SelectedIndexChanged calls SelectedValue.ToString(), which throws when SelectedValue is null. That can happen during binding or during the load-time assignments. An early return on null is the smallest change that stops the crash. Wrapping it in try/catch would hide other errors. Tests should check that after load the combo shows the profile province, and that a null SelectedValue does not throw or call BindAmphorSearch.